The Monster script and a few nearby scripts are harder to read than they need to be. A field holding the level number that arrives over the network is called oldCurrentLevelNumber, which suggests it stores a previous local value. The monster setup method keeps a second local name for the same monster data. Several Instantiate calls carry casts to GameObject that do nothing. I want these cleaned up so names say what they hold and no noise is left. Gameplay and network sync must behave exactly as before.

In the stream-reading branch of Monster, the third value received is cast to int and stored in oldCurrentLevelNumber. If it differs from LevelManager.instance._currentLevelNumber, the manager is overwritten with it. So the value is not "old" in any sense. It is the sender's current level as just received, and the name misleads anyone reading the sync code. I will rename it receivedLevelNumber. The read order, the comparison and the assignment stay as they are. The field is private, but I still need to check that no other code in the class reads it under the old name.

The setup method takes a MonsterData called monster, assigns it to _monsterData, and then copies it into a local mData. It reads monsterName, visualPrefab and isBoss through that copy. The alias adds nothing because it is the same reference, so I will read from monster directly. The Instantiate call there also casts with "as GameObject". Unity's generic Instantiate returns the argument's type, so if MonsterData.visualPrefab is declared as GameObject the cast is redundant. That is probably the case, but I will confirm the field type before dropping the cast, or the assignment will not compile.

The same kind of tidying belongs in the other scripts that change with this one. Several casts on Instantiate results go, and in ObjectPooling some "as PooledObject" casts on array elements go as well. That depends on objectPrefabs really being typed as PooledObject, which still needs a look. Vague names get clearer ones: thisNew becomes visual, num becomes playerCount, and b becomes go. Two unused locals in SpawnPlayerAndMonster go too. disableIcon really sets the icon's enabled state to whatever is passed in, so it becomes setIconEnabled, and every caller has to change with it. Any UI button wired to it in a scene or prefab needs checking too, because those bindings break silently.

None of this should change behaviour, so a test should pin down what already happens. A client that receives a level number different from its own should end up with LevelManager showing the received value. Level-1 health should still be 30 and gold 10. Boss status and monster name should still come from the data passed in.